Starting adult characters come out over-aged: their attribute aging runs past their real age instead of stopping at it. A fresh board should leave each of the three initial characters (aged 18 to 20) aged up to exactly their own age, no further.

In CharacterData, `ageAttributesLastUpdated` is set to the character's full age (years since `birthDate`) before any aging. For an adult, the constructor then calls `AgeAttributes(yearsYounger)`, where `yearsYounger` is the age minus 16. The existing comment admits the mismatch: `AgeAttributes` starts counting from `ageAttributesLastUpdated`, which is already the full age, so it probably pushes the counter and the attributes years past the real age. The points handed out earlier stand for the years up to 16. So for an adult the starting point should be reset to 16, and the aging then runs from 16 up to the full age. I prefer this to passing the full age as the count, because that would count the years to 16 twice. Children keep the full-age starting point, and the comment there should say so.

The test should check that, after `Board()`, `characters.xml` has exactly three `ageAttributesLastUpdated` values, each 18, 19 or 20. That confirms the counter lands on each character's own age and goes no further.